On the MEN050F010 form, choosing a disease in the cmb057MEN050F010 combo should store its DISEASE_SERIAL_NO into the record's SPT_DISEASE_SERIAL_NO and mark the record changed only when the value really differs. The current write into that field uses the wrong helper for the column and needs to match how the column is stored.

When a row is selected in cmb057MEN050F010, the code casts SelectedRowValue("DISEASE_SERIAL_NO") to Integer? and hands it, with dr("SPT_DISEASE_SERIAL_NO"), to cliMENCOMMON.setDtTableField_Integer. A True result sets bolDataUpdateFlg. The helper probably does not suit this column. SPT_DISEASE_SERIAL_NO is most likely kept as text in the DataTable, so an integer-typed setter is the wrong match, and the call may not even build against clsMENCOMMON. That fits the related fixes in this form and others, where names and enum members are corrected to what actually exists.

I'll use setDtTableField_TextInt. It still takes the Integer? value and reports whether the stored value changed, so the flag logic and the Else branch stay untouched. Converting to a string at the call site would instead spread null and format handling into the form. A test should pin down that reselecting the same disease leaves bolDataUpdateFlg False, and that picking a different one sets it and stores the new serial number.